The hex-file parsing and chunking code in the firmware binary loader carries needless temporaries and redundant comparisons. This clutter makes the validation flow harder to read and review. The code should be tidied so each check reads directly, with no change at all to what gets accepted, rejected or returned.

Right now the chunking loop copies fileLine.recType into a local RecordType only to switch on it once. The line parser also stores the results of getHexLine and verifyChecksum in the booleans retOk and checkOk just to negate them on the next line. The ENCR_IV consistency check compares initVectorFlag to true. None of this adds meaning. I'll switch on fileLine.recType directly, call getHexLine and verifyChecksum inside the if conditions, and test initVectorFlag on its own.

Behaviour has to stay identical. The calls still run in the same order. offset and line are still passed by ref, so getHexLine's side effects on them come before the checksum check. The early returns of MALFORMED_HEX_BIN and INVALID_CHECKSUM fire under the same conditions. The ENCR_IV check still rejects when byteCount is not 4, addrL is non-zero, or an IV was already seen. Existing tests for malformed lines, bad checksums and a duplicate init vector should keep passing unchanged, and that is what confirms the refactor.